Once a BOM line has been verified, retrieving or deleting it on the same model instance ignores the user's data rights on EBOMTBM. Verify looks up items and units, and later reads and deletes then filter against the wrong table's rights. Users can see or remove lines they should not reach. After a verify, retrieve and delete must still apply the EBOMTBM data rights.

In the model, Retrieves builds its condition and calls `_DataPermission.AccessCondition` with whatever `TABLE_NAME` happens to be set. Initialize sets EBOMTBM. But any earlier lookup on the same instance, such as the PARTBLM or UOMTBLM checks that Verify runs, leaves `TABLE_NAME` pointing at that table. The rights applied are then the lookup table's, not EBOMTBM's. I would rather set `TABLE_NAME = "EBOMTBM"` right before each EBOMTBM access condition than try to restore it after each lookup. Restoring means every lookup path has to remember to do it. Setting it at the point of use holds however many lookups ran before. Delete filters on ASSM_NO and ITEM_NO and treats forbidden rows as DataNotFd, so it probably needs the same reset. I still need to look at how its condition gets the permission.

The test belongs in the model-level tests, so it needs `Ixlelin.UserPanel` for UID02161AM and UID02161AE and probably `Ixlelin.Framework.Util` for XEventArgs. It inserts the BIKE-100/FRAME-28 line and a ZZDATARIGHT row for DEMO on EBOMTBM with SECURITY_CODE1 'S1', which the line should not satisfy. It then runs Verify so a lookup table is left on the permission object. Retrieves must come back with DATA_STATUS_CODE "Unproven". After a second Verify, and with the line's exceptions cleared, Delete's first exception must be DataNotFd.